Filtering messages by sender name currently returns messages from every municipality. A sender in another municipality who shares a name with a local one shows up in the results. The filter should list only messages belonging to the current municipality, so municipalities stay separated in message searches.

In the name-filter branch, the query selects from TbMensagemJU joined to TbUsuarioJU. The only restriction is that TbMensagemJU.IDUsuario belongs to an active user whose Nome matches FiltroSeguro. There is no condition on the municipality, so messages sent under IDPrefeitura 2 by a namesake appear when listing for municipality 1. The method already receives IDPrefeitura, so I add TbMensagemJU.IDPrefeitura equal to it to the WHERE clause, ahead of the IN subquery.

An alternative is to restrict the subquery to users of that municipality. Filtering on the message's own IDPrefeitura is more direct, though, and it matches how EnviarMensagem records the municipality. Since IDPrefeitura is numeric, ToString concatenation is fine. The other branches of this method probably need the same check, and that still needs a look.

The test should send a message from a same-named sender in municipality 2. It should then assert that the filter for municipality 1 returns exactly the earlier ids.